In the garage's plane tab, swiping does nothing, so a player cannot move from one plane to another. A left swipe should select the next plane and a right swipe the previous one, and the camera should glide over to it. Nothing should happen past the first or last plane, or outside that tab. Without this, players cannot browse or pick planes.

The menu manager's per-frame update already calls UpdateAirplanes, and a SwipeDetector component on the same object records the last swipe in lastSwipe. Nothing in this class reads that value, so swipes are ignored. I'll add a per-frame step right after UpdateAirplanes. It reads lastSwipe and clears it straight away, so one swipe moves only one plane even when it arrives while the step does nothing. Left maps to +1 and right to -1. The step returns early if the index would not change, if it would go below 0 or reach MenuGlobals.planeCount, or if the menu is not on GarageMenu with the Plane panel active.

When a swipe is accepted, it updates Globals.selectedPlane.index and tweens the camera's x to MenuGlobals.cameraXOffset plus index times MenuGlobals.planeDistance over 0.5 seconds. The tween ignores timescale when Time.timeScale is at or below 0.9, so it still runs when the menu is paused. My understanding is that CalculateShaders enables Play once the camera arrives, but that still needs checking. A test should pin down that a swipe selects the neighbouring plane, that swipes at the ends or on other panels do nothing, and that the camera ends up at the expected x.